The WebCat trial key provider no longer finds any device environment records. It looks for them in the document database, but the devices' environments are now kept in the timeline database. The lookup therefore comes back empty, the earliest-update date is null, and the provider ends up with no key. Automatic category assignment through WebCat then cannot run on installations that should have it. The provider should read the environments from where they are actually stored.

Today the provider takes a DocumentDatabase and asks it for all metadata of the "TimelineEnvironment" document type. It then takes the earliest UpdatedUtcTime with MinBy and turns it into a DateOnly. The comment already expects the empty case: with no metadata, MinBy yields null and the key stays null. That empty case is now the normal result, because environment records are probably no longer written as documents at all. They live in the timeline database.

I plan to inject TimelineEnvironmentDatabase in place of DocumentDatabase and call its GetAllAsync. I keep the MinBy on UpdatedUtcTime and the later date handling as they are, and I update the comment to say where the data comes from. I am not adding a fallback that reads the old document store as well. Mixing two sources would make "earliest update" ambiguous, and nothing should be writing there any more. I need to check that the entries GetAllAsync returns really expose UpdatedUtcTime in UTC, as the old metadata did. I also need to check that the DI registration can resolve TimelineEnvironmentDatabase for this internal class, and find every place that builds the provider by hand.

The empty case still gives null and leaves the key unset, and I keep that behaviour. A test should place environments with different UpdatedUtcTime values in the timeline database and check that the earliest one is used. A second test should check that an empty timeline database still yields no key and does not throw.